The waterfall cascade chart group factory still builds its chart group with the trend/spectrum-specific 3D group type. That name no longer matches the general Cartesian 3D group type the other Lightning factories now use. It should produce the shared general 3D group, closed over WaterfallCascadeChart, so the factories stay consistent.

Right now, when IsApplicable holds, the factory returns a Cartesian3DTrendSpectrumChartGroup<WaterfallCascadeChart> built from the axis system group only. The nearby comment says this is the same generic group type the spectrogram factory creates. The spectrogram factory is moving to Cartesian3DChartGroup<SpectrogramChart>, so that comment stays true only if this factory moves to Cartesian3DChartGroup too. I could leave the trend-spectrum type in place, but then the two 3D factories would diverge. The other waterfall factory is also switching from LightningChartGroup to Cartesian3DChartGroup.

Cartesian3DChartGroup is probably in the Plot.Winform.Lightning namespace, which is why the other factories add that using. This file needs the same import. The constructor argument (axisSystemGroup) and the non-applicable branch stay as they are. A test should check that an applicable waterfall cascade plot yields a Cartesian3DChartGroup<WaterfallCascadeChart>. It should also check that a non-applicable plot still takes the else branch as before.